The weather status-bar tests each build an FrmMain and never dispose of it. The form has a one-second timer, and it keeps ticking after the test finishes. New tests are coming that show modal dialogs. A leftover form ticking in the background can interfere with those dialogs. Each test that creates a main form should release it when the test ends, so tests stay independent.

Right now StatusBarShowsTheLocalCitysWeather and StatusBarSaysSoWhenTheStandInIsDown each create a new FrmMain, call GetWeather through reflection, and check tsslWeather. The form is never disposed. Its one-second timer is probably not stopped either, so the form keeps running on the UI thread after the assertions pass. That was harmless until now. The new tests drive modal dialogs through a helper that pumps messages and finds the dialog by scanning Application.OpenForms. A stray main form ticking during that message loop could change state or get in the way of the dialog. I want every FrmMain a test creates to go away when the test ends.

The simplest fix is to wrap each form in a using block and keep the same assertions inside it. Disposing the form should also dispose the timer along with the form's components. I'll put a comment on the first test explaining why it is disposed, so nobody later drops the block as noise. The second test sets WebRequest.DefaultWebProxy before calling GetWeather, and that stays inside the block. Elsewhere, ShowGadgetStartsTheTrayProgram needs the same treatment: it should dispose its form right after constructing it. The assertions themselves stay as they are. The real check is that the later dialog tests pass no matter what order the tests run in.